The search-result parser quietly accepts server certificates that are self-signed with an untrusted root. It should refuse them and log the refusal as a failure.

Beyond that, several failures go unreported. An error from parsing one mailbox or subfolder is dropped, and the overall result still comes back as Success. A result folder whose display name has no dash, or a message path with no separator, makes the parse throw. When the parse branch is skipped, the XML writer is left open. Callers need a truthful status and should not have that file left open.

The certificate callback runs through the chain statuses. A self-signed certificate whose only problem is UntrustedRoot is let through: an empty branch carries a comment saying such certificates are valid, and the method then logs success and returns true. I want that final path to log through LogOpFail and return false. I am keeping the loop's shape and only rewording the comment in the empty branch. Restructuring the loop is tempting, but it would risk changing how the other status flags are handled, and that handling is already correct.

Status propagation is the larger problem. ParseSearchResultMessages pages through the result folders and calls ParseMbxMessagesRecursively for each one. It only compares the returned value against Stopped, and it always returns Success at the end. ParseMbxMessagesRecursively does the same with ParseMessages and with its recursive calls on child folders. Any other error code is therefore lost on the way up.

One option is to return on the first error. I would rather keep parsing the remaining folders, since one bad folder should not hide the messages in the others. So I hold a retValue in each function. It starts as Success in the mailbox loop and starts as the ParseMessages result in the recursive function. Any non-Success, non-Stopped code from a child overwrites it. Stopped still returns immediately, as it does today. One edge case is that when several children fail differently, the last failure wins. I accept that, because callers mostly need to know that something failed.

Two string operations throw on unexpected input. The first takes the part of a folder's display name before the last dash. Substring(0, LastIndexOf('-')) fails when there is no dash. In that case I will use the whole display name as the mailbox path. The second is in the message writer, which splits the path at the first sPathSeparator into a mailbox and a folder. When the separator is missing, the whole path becomes the mailbox and the folder is an empty string. Both spots sit inside try blocks, so today a single odd name probably turns into an error for that call rather than a crash. With the change, the data is written out instead of being lost.

In the method that opens the XML writer, parsing and CloseFile happen only inside one branch. When that branch is not taken, the writer is never closed. I will add an else that calls xmlWriter.Close(). I still need to check that the writer is always non-null at that point, and whether CloseFile does anything beyond Close, such as ending the document, that the else path might also need. The related cleanup elsewhere, with registry keys closed, a runspace disposed before it is replaced, and null values guarded, follows the same intent but needs no changes in this file.

Tests should pin down several behaviours. A self-signed certificate with an untrusted root is now rejected. A chain with no errors still passes. A display name with no dash yields the full name as the path. A path with no separator writes the whole path as the mailbox and an empty folder. A failing subfolder makes the top-level result non-Success while its sibling folders are still processed. Stopped still ends processing at once. Finally, the skipped-parse branch leaves no open handle on the output file.